The race tests accept a victory screen and map that do not behave like the real game. A level-1 win is only checked for gold and coins. Nobody checks that the end screen lights the right number of stars or opens the chest, that level 1 pushes its after-win gift pack, or that the coin box closes after being tapped. The gift-view tests skip the prompt that follows a confirm click, and the time-up run never checks for engine errors. The tests should cover all of this so regressions in the end-of-race flow get caught.

Today the level-1 victory test zeroes stars, coins and VIP, runs the race and waits for EndVictoryView. It then checks the collected gold shown in shouJiCount, reads the dropped reward from the label under normolLableTrans, and checks that going on adds gold plus the drop to the coin count. After that it opens the level map and counts active stars on level 1's item. The stars, chest and after-win popups on the end screen go unchecked.

The end screen, the chest and the map's star pop all depend on state the map sets when the player visits it and clicks a level. A test that jumps straight into TheGame.Race(1) never sets that state. I set UILocalData.levelViewStarId, preStars and preGuanQia to what the map would leave: no level won yet, level 1 with no stars, level 1 as the one clicked. I also call DataItemCenter.SetFirstPlayGetWeapon so the first-play weapon step does not probably get in the way of the win flow. Dressing the scene with fake input is worse than copying what the map really writes, because it drifts from the game.

With that in place, the end view should show exactly `stars` active star objects, and the chest sprite should read "chest_open". For level 1, LittleGiftView should be open after the win. That pack's first gold award lands in the coin count before the player goes on. So I read the coin count just before OnGoOnClick and expect that value plus gold plus the drop, rather than gold plus the drop from zero. I also open CoinClickView, call BoxClick twice and run 200 frames. The box should close, and BackBomUIInterface.instance.ClickCount should be 2, so a box that never closes or miscounts taps gets caught.

On the map, level 1's stars now pop in through chained TweenScale finishes in the dressed scene: each star's pop shows the next star and its particle. Counting active stars at once would see only the first. I let 60 frames pass before comparing with `stars` and with the map's total star label.

Elsewhere, the gift views' OnClickSure now brings up a question. Both gift tests answer it with Answer(false) before checking that GiftView is still open, that item 811 is still zero, and that returning goes back to the TimeView. The time-up run should end the game cleanly, so I assert EngineHost.Errors is empty at the end. In the pause test earlier, after 15 frames I also pin that killIocn.fillAmount stays at 0 and that Program.State() holds no "buyTry", so no retry-purchase UI appears mid-race. The settings and pleb-pool tests and the scene dressing change alongside this in their own files.